The gameplay tests build their stage, game camera, waves, ship, bullet prefab, cards manager and GUI camera through several ad hoc helpers. StageBuilder and ShipBuilder make their own copies, and CardsTests wires a GUI camera up inline. These pieces should come from one shared place that lays out the start's stage level, so that every test builds the same scene in the same way. The stage's own test scenes, such as sending the ship in and making enemies, should stay with the stage tests.

Today StageBuilder.MakeStage makes an inactive "Stage" object, adds Stage, sets _GameCompletedDelay to 1.0 and activates it. MakeCamera creates GlobalGameData with four empty DifficultyLevels and a GameCamera holding a tagged "Main Camera" at a fixed offset and rotation, plus the bullets and cube-font cameras. MakeWave makes an inactive Wave with EnemiesNo and points set. ShipBuilder separately owns the bullet prefab, the ship and the cards manager. These level pieces are duplicated in spirit across files, and CardsTests even builds its GUICamera by hand.

I am moving all of them behind a single Levels helper, so the calls become Levels.BuildStage, BuildGameCamera, BuildWave, BuildShip, BuildBulletPrefab, BuildCardsManager and BuildGUICamera. StageBuilder keeps only what is specific to stage scenes: SendShipIn, which reproduces DialogEquipShip.EvEndFadingToGame, plus MakeEnemy and the boss maker. I am not simply renaming inside StageBuilder, because the point is one home for the level's parts that every test file can share. That leaves SendShipIn and MakeEnemy where they are.

In the enemy tests this only means swapping the calls. The new builders must behave like the old ones. That means the same completed delay, a wave that stays inactive so it does not spawn on its own, and a camera that still satisfies GameCamera's lookups. Otherwise the existing assertions on durability, points, chain breaking and bullets fired down the screen would drift. CardsTests.Dispose also needs a look, because a stage started on the difficulty dialog may now leave the fade screen waiting for Next. The existing tests themselves pin the behaviour down, and they should all pass unchanged.